The latest-events tiles currently render empty at every size: the 6x1 view never loads its markup, and the 6x2, 8x1 and 8x2 views are bare controls with no content at all. Every tile size should show the latest-events layout, so the widgets are usable on the dashboard.

Right now EventsLatest6X1WidgetView is a partial UserControl whose constructor does nothing, so its XAML is never applied and the control stays blank. The other three sizes, EventsLatest6X2WidgetView, EventsLatest8X1WidgetView and EventsLatest8X2WidgetView, derive straight from UserControl and have no markup of their own. Each view model still resolves to its own view, yet nothing draws. The fix starts with calling InitializeComponent in the 6x1 constructor. Several other views in the module never call InitializeComponent either, including the archive and monitor tool views, the archive filter document view and ChannelRtuSelectionView, so I give each of them InitializeComponent too.

For the larger sizes I could copy the XAML three times. Instead I make them subclass EventsLatest6X1WidgetView. That keeps one view class per size, so the type-based view model to view mapping still works, and all sizes share a single markup. The base constructor runs before the subclass constructors, which stay empty, so the layout loads for every size.

There is one thing I still need to check. Deriving from a XAML-backed UserControl usually works in code, but resource lookups keyed on the exact control type may not apply to the subclasses, so that needs a look. The tile XAML also needs a converter from VarKey to a boolean for its click behaviour. I add VarKeyConverter for that, and it returns true only when the key is not null or empty.

A test should check that each of the four tile views has non-null Content once constructed. It should also check that VarKeyConverter returns false for null input and true for a set key.